In the Bluetooth vibrator device, picking the i-th vibration motor or rotation motor out of Motors takes a clumsy three-step query: a type-test filter, then a cast, then an index. This is noise in an already dense command-building loop. The code should say directly "the i-th motor of this type", with the same behaviour, so the channel mapping is easy to read and check.

Right now each loop finds its motor with Motors.Where(motor => motor is BleVibrationMotor).Cast<BleVibrationMotor>().ElementAt(i), and the rotation loop does the same with BleRotationMotor. The lambda parameter reuses the name motor, which is also the local it assigns, and that makes the line harder to read than it needs to be. OfType<T>() filters and casts in one step and keeps source order. Order matters here, because the comment says the i-th vibration motor maps to channel i of the command. So OfType<BleVibrationMotor>().ElementAt(i) picks exactly the same element, and the rotation loop gets the same rewrite. I'm not changing how the speeds are computed, or the suppression and pattern checks.

The edge cases stay the same: null entries fail the type test in both forms and are skipped. If i goes past the matching count, ElementAt throws as it did before. Each lookup still re-enumerates Motors per channel. Caching the filtered list would be a separate change, so I'm leaving it. A test should check that mixed motor lists still produce speeds in channel order for both vibrators and rotators.